With the new-window setting on, opening a second file from an editor opens it in another editor window. In that window, pressing Next skips ahead instead of moving one page. Paging in a newly opened editor should behave exactly as it does in the first.

When new_window is set, the file-open path creates a fresh frmMarcEditorController and calls Window.Center(). It then calls AwakeFromNib() explicitly before MnuFileOpen_Activated and ShowWindow. Touching Window most likely loads the nib already, and the framework calls AwakeFromNib itself at that point. So the setup probably runs twice, and whatever it wires up, such as the cmdNext handler, is hooked twice. One click then advances two pages. The fix is to drop the explicit AwakeFromNib call and let nib loading do the initialisation once. Guarding the setup against re-entry would also work, but it would leave a redundant call in place. Before relying on this, I still want to check that nothing else in that setup path depended on the manual call.

The test pins down the user-visible symptom. It sets recordsperpage to 2 with new_window on and opens a five-record file twice. The window list should then mark entry 3, a frmMarcEditor, as current. After one click on cmdNext, txtFirstPage should read "2", showing that the new editor moves exactly one page.